When the code template hierarchy is reloaded from its cache, folder and file paths come out wrong. The cache stores paths relative to the hierarchy's root folder, but loading resolves them against the process's current directory. Paths should resolve correctly under the root folder.

Right now the folder node's read method takes the DirPath string, trims trailing backslashes and slashes, and passes it straight to System.IO.Path.GetFullPath. GetFullPath resolves a relative string against the process's current working directory, not against the hierarchy. Since the cached value is relative to the root folder, any node loaded this way points somewhere arbitrary unless the working directory happens to be the root. The file node's FilePath read has the same flaw, so I'm fixing both the same way.

I'll cast ParentHierarchy to CodeTemplateHierarchy and combine its RootFolder with the cached string before GetFullPath. The trim has to run after the combine. The root's own cached path is empty, so Combine returns RootFolder itself, and trimming then makes GetFileName return the root's folder name rather than an empty string. A test should round-trip a nested hierarchy and the root folder, with the working directory set elsewhere, and check both Path and Name.